The main form no longer compiles cleanly. The check that counts usable database connections in the tree still tests for the old connection node kinds, which no longer match how server nodes are classified. The unqualified file dialogs are also ambiguous. As a result, the connection count, and the automatic choice of a destination when exactly one server is present, can go wrong. Both need to follow the current classification and build without errors.

The routine walks only the top-level nodes of the structure tree through NextNode and late-binds on each node's Tag.TipoNodo. It counts a node as a valid connection when its kind is one of three connection-specific members. When exactly one node matches, it becomes the destination without asking the user. Other forms that scan the tree now test for ServerAggiornato, ServerAggiornabile and ServerLegacy, so the old TN_Connessione_* members are probably gone or no longer assigned. I need to make this check test for those same three kinds, keeping the same Or structure, so this form agrees with the others. I am not adding a helper, because every other call site repeats the condition inline. The single-match rule, the NextNode-only traversal and the increment of NumeroDiConnessioniValide all stay as they are.

The bare OpenFileDialog references, both here and in PremutoBottoneApri, probably resolve ambiguously now because of an import elsewhere in the project. I will qualify them as Windows.Forms.OpenFileDialog. FormOpzioni gets the same treatment for SaveFileDialog. A test should build a tree whose root nodes cover each of the three server kinds plus an unrelated kind. It should check that only the server nodes are counted, that a child node is never counted, and that a tree with a single server node picks it as the destination without prompting.